This panel subscribes to its two BuildQueue items using the bare numbers 1001 and 1002, and it removes the 1001 listener the same way on teardown. Those numbers only work if they keep matching the IDs that BuildQueue dispatches, and nothing ties the two together. The subscriptions should refer to BuildQueue's own named event IDs, so the link between them is visible and any later renumbering cannot quietly break it.

Right now the panel creates queue1 and queue2. On each it calls AddEventListener(1001, OnClickFreeSpeedUp) and AddEventListener(1002, OnLocalHanlder), and in the destroy loop it calls RemoveEventListener(1001, OnClickFreeSpeedUp). The literals are copies of whatever BuildQueue raises for the free speed-up click and the locate action. If either side drifts, the handler just stops firing and nothing reports it. I'll switch these calls to BuildQueue.FreeSpeedUp and BuildQueue.LocalPosition. This is part of a wider sweep that replaces raw IDs with constants owned by the dispatching class, like FlyEffect.OnFlyFinish and RedPointDataService.RedDispatcherE. So the owner of the event also owns its number. I'm not adding a shared registry here.

The constants need to exist on BuildQueue with the values 1001 and 1002, and BuildQueue's own dispatch calls should use them too. I still need to confirm both. The teardown removes only the FreeSpeedUp listener, and I'm leaving the destroy behaviour as it is in this change. The comment about events passing up unchanged still applies. To test it, clicking free speed-up or locate on either queue should still reach the panel's handlers, and destroying the panel should detach the speed-up listener.